Clicking the middle of a lit space to place a piece doesn't always work. The see-through ghost of the piece hovering over the space can be drawn first and cover the space's pick colour in the pick buffer, so the click lands on the ghost instead of the space. Clicks under translucent visuals should reach what is behind them, and a test should click at the space's centre, where players actually click.

The screen layer draws visuals in view order, with only the AlwaysOnTop ones moved to the end. A hover ghost with Opacity below 1 can therefore be drawn before the board space under it. It writes its own pick colour there, and the space's PickID never reaches the pick buffer at the space's centre. I'll gather see-through visuals (Opacity < 1, not AlwaysOnTop) into their own list. When there is a Camera, I'll sort that list farthest-first by the squared distance from the BoundingSphere centre to Camera.Position, then append it after the opaque visuals and before the on-top ones. Nearer translucent visuals then blend over farther ones instead of hiding them. With no Camera the list keeps collection order. The list has to be cleared along with the others when the layer rebuilds.

The existing test, ClickingALitSpacePlacesThePieceThere, returns the first pixel found with the lit coordinate. That is an edge pixel, probably outside the ghost, so it would pass even with the bug. I'll make it average every matching pixel's position and click at that centroid, under the ghost. It should still report absence when no pixel matches.